The test classes each build their own engine, server and UI setup by hand, so the suite is long and the same plumbing is repeated everywhere. As part of tidying the suite, the SDK bridge test class should only cover how the SDK platform answers Lua for pay and login. Tests that check something else, or that repeat existing coverage, should leave this class.

This class runs a small Lua bridge script and calls into SdkPlatformManager.instance. It then counts what Lua heard, such as "successes", "failures", "aborts" and "logins". Three tests here don't fit that purpose well. PayNewAnswersUnpaidToLua calls CallPayNew and expects no success and exactly one failure or abort. EachPayGetsItsOwnUnpaidAnswer already makes the same kind of unpaid-answer claim through CallPay, so the CallPayNew test adds little. The two theories, TssSdkIntKeepsTheValueSet and TssSdkFloatKeepsTheValueSet, don't touch the bridge or Lua at all. They only check that a value set on TssSdkInt or TssSdkFloat comes back from GetValue. They are value-type round trips that ended up in a bridge test class.

I'm taking all three out of this class. EachPayGetsItsOwnUnpaidAnswer and the login test stay as they are. Elsewhere, the boot and list tests move onto a shared GameFixture and UiScene, and this class stays focused on the SDK-to-Lua contract. I still need to check whether coverage for CallPayNew and for the TssSdk value types exists somewhere else, or should be added in a more fitting class, so it isn't quietly lost. The remaining tests should still show that each pay call gets its own unpaid answer, and that a login reaches Lua exactly once.